Nothing checks what happens when food instruments are prepared for a family whose issuance day and issuance frequency were set through the family popups. A family with an issuance day of the 20th and a two-month frequency should get one instrument per month. Each instrument should hold the members' prescribed foods, with the first month at half benefits. If both months are issued again after signing, every participation from that second round should be disregarded. I want this end-to-end path covered by a test so a regression in proration, aggregation or duplicate-participation handling shows up quickly.

The month-end test class has one scenario today. Its client helper creates a family, issues instruments, signs them and answers which members' participations are counted. That covers a single issuance. It does not cover the preparation path, where the family's issuance day and frequency decide how many months are issued, and the day decides how the first month is prorated. It also does not cover issuing twice, where the second round's participations should be caught as duplicates.

I add a second client function that drives this path the way the page does, rather than driving the page itself, which would need the UI. The family setup stays in the client's domain. It creates a postpartum woman, an infant born two months ago and an older child, each certified and prescribed two months back. FoodClassificationIDs are given in member order, and details come from Food.GetDefaultFoodPrescription. It then saves the issuance day and frequency as the popups do, through UpdateFamilyIssuanceDay and UpdateIssuanceFrequency. Finally it reloads the family, so the values are read back from storage and not taken from the in-memory object. I still need to check that these update methods persist what I expect, including that a frequency ID of 2 means two months.

The months come from a FamilyIssuanceDay built from the stored day. DetermineCurrentMonthIssuanceDays gives the first span and GetNextFoodIssuanceAggregationDates the next, and I take as many as the frequency's NumberOfMonths. I set each eligible member's FirstBenefitProration from GetFirstMonthBenefitProration for the day. I load the prescriptions for the month starts and apply the alternating quantity rules over the month ends. For each month, AggregateMonthlyFoodPrescriptions fills one instrument, with the first-month flag set only for the first span. I add a delayed-signature participation per member in that month's participation month. Before issuing, I call DisregardSecondParticipationInMonth against the family's current participations. I then issue through ReplacementIssuance, save a signature and sign.

I wrap the issue-and-sign step in a local function and call it twice. The first call's instruments give me the foods per month. The second call's participation storage tells me how many were disregarded. The answer joins the month strings with a pipe and ends with a count of the form "x of y disregarded". A single string keeps the assertion readable and shows in one place which part failed.

The edge cases I want pinned down are these. The day is the 20th, so the first month is half, and the second month's quantities should be exactly double: whole milk 2 then 4, cereal 36 then 72, formula 403 then 806, low-fat milk 2 then 4. The infant's formula depends on the birth date being recent, which is why it is relative to today. The prescriptions are dated two months back so they are in force for both months. Three members over two months make six participations, and after the first round is signed, all six in the second round should be disregarded. A partial count would point to a month-matching bug.

The test asserts the full expected string for issuance day 20 and classifications 4, 10 and 21. It names the behaviour: prepared months hold the prescribed foods and are issued once. A short doc comment states the popup-driven setup. Member last names are distinct from the first scenario's, so the two families do not collide.